On the challenge screen there are two problems. Pressing Next on the staff page without picking anyone passes no participant into the match. When there are more rewards than result-page slots, the reward icons are not shown or laid out properly. The staff page should go on with the first staff shown, and the slots that fit should still appear in the right positions.

In the StaffPageNext case, the code hands _sd_selectedStaff straight to ChallengeSystemController.sharedInstance.setParticipant. That field can still be null if the player never tapped a staff, so the VS page opens with no participant. I want to call setDefaultStaff() just before setParticipant so that, when nothing was chosen, it falls back to the first staff shown. I need to check that setDefaultStaff leaves an explicit selection alone and does nothing harmful when the list is empty. A test should press Next with only one staff saved and check that the participant's staffID matches it and that the VS page shows a win percentage.

In the reward loop, when iconCount reaches challengeRewardIconList.Count the loop uses return. That exits the whole method and skips the visibility and layout passes that come after the loop, so the slots keep whatever state they had before. Changing this to break still drops the extra items but lets those passes run. LongTermChallengeViewController has the same early return at its three-slot cap and needs the same fix. A test should use three slots plus one overflow item, then assert each slot is active, sits at its expected x position, and shows the right amount.